Objectives never react when gameplay becomes ready to start. There is a handler for that moment, but nothing ever calls it, so any setup it should do is skipped. Objectives need that signal for their start-of-mission state to be initialised correctly.

Objective already defines a private OnGameplayStartReady(GameplayManager) handler. In OnEnable it subscribes to the static GameplayManager.OnGameplayContinue and, when GameplayManager.Instance exists, to the instance's OnPlayerSpawn event. Nothing subscribes the start-ready handler, so it is dead code. I'll subscribe it to GameplayManager.Instance.OnGameplayStartReady in OnEnable, inside the same null check as OnPlayerSpawn. Because two statements now depend on that check, the check needs braces. OnDisable gets the matching unsubscribe under the same guard, so a disabled or destroyed objective leaves no stale delegate on the manager.

One edge case remains. If an objective is enabled before GameplayManager.Instance exists, it misses both instance events, just as it already misses OnPlayerSpawn. I'm leaving that as is. A test should check two things: enabling an objective and raising OnGameplayStartReady calls the handler exactly once, and after disabling, the handler is no longer called.